After all three fireworks have launched, the launcher keeps unparenting the rockets and resetting its voxel in the world to an empty block every tenth of a second, and it never stops. This cleanup should happen a single time, so the coroutine stops doing pointless world writes.

The coroutine loops forever. Every 0.1 seconds it checks firstLaunched, secondLaunched and thirdLaunched. Once all three are true, it detaches any rockets that still exist by setting their transform.parent to null, and it writes a new Block(BlockTypes.None) into MasterDatabase.instance.world at Current(transform.position). Nothing ever ends the loop, so that write repeats each tick for as long as the launcher object exists. If anything else later puts a block at that position, it would probably be wiped out again. The flags never go back to false, so doing the work once is all that is needed.

The simplest fix is to leave the coroutine with yield break right after the world write. This keeps the polling loop as it is, and I don't have to add another "done" flag or handle stopping the coroutine from outside. Rockets that have already been destroyed are still skipped by the existing null checks. I also need to update the comment above the block so it says the work runs once. A test should confirm the voxel is set to empty exactly once, the rockets end up with no parent, and the coroutine finishes afterward.